Text lookups in the workflow event handlers go through ResourceStrings.GetString with numeric IDs. That covers attribute names, query field names and failure messages. The lookup should move to the string-decryption routine the rest of the project uses, so every handler resolves these IDs the same way.

Right now this handler resolves two strings by numeric ID through ResourceStrings.GetString. One is the attribute key under which the exception message is stored on the process instance in the catch block. The other is the format string for the failure message passed to FailEvent when the state is RunningStates.Aborted. The sibling handlers for tasks, timeouts and suspend make the same kind of calls. They use them for attribute keys, messages and the field names in Expression filters. The resolution should happen in one place, and the call sites should move over together.

I am keeping the numeric IDs as they are and changing only the resolver, calling StringDecryptor.DecryptString(id). That way each key, field name and format string should resolve to the same text as before. Leaving some calls on ResourceStrings would mix two mechanisms. So every file in the namespace has to move at once, and I still need to check that nothing else references ResourceStrings. A test should check that the attribute key and the Aborted message come out as before. The string.Format placeholder for ActivityState must still bind.